The UI menu code has dead and redundant bits. ChooseTarget calls the Lua GetMyEnemyList function twice and throws the first result away. The Enter handler stores a script return value and a local integer that nothing reads. There is also a needless cast on an action assignment. Behaviour should stay the same, with only the noise gone.

ChooseTarget calls GetMyEnemyList through encounterScript twice with the same active actor. The first result, firstCheck, is never used. The second call is the one converted to a List of Actor. So each time a target is chosen, the script runs an extra time. If that Lua function ever has side effects, the extra run is more than wasted work, so I drop the first call. When the menu item runs a Lua function by name, the result goes into dy and an unused num is set to 1. Neither is read. I keep the uiScript.Call itself, because that call is the action, and discard only the unused return value. The (Action) cast on ChoseEnemy is redundant, since a method group converts to the delegate type of itemAction without it.

None of this should change behaviour apart from the one fewer script call. I leave the surrounding structure alone, because the comments there describe the ordering of LoadMenu, menuIndex and the menu switch. A quick manual check would confirm the enemy list still fills the targeting menu once per enemy, selecting an enemy still calls ChoseEnemy, and function-named items still run.